The domain base class `BrimeTra` and its collection counterpart `JalroRio` have names that are unclear. Nothing in them says they are the shared base for entities like `Project`, `Heading`, `RuleTest` and lists like `ParagraphStatusList`. I want them renamed to descriptive names, consistently across the codebase, so readers can follow the inheritance. Behaviour must not change.

Every partial of `Project` derives from `BrimeTra`, some through the plain name and some through `BeldeRen.BaseClasses.BrimeTra`. The project-copy routines also use it directly as a lightweight id/name pair. They read `ID` and `NAME` rows from a reader into a list of `BrimeTra`, then loop over that list to recreate each `PARAGRAPH_GROUP` under the new project. They find a type's old group by matching its ID in a linear search, and use that group's position to pick the matching new group id. I'm renaming to `BaseObject`, and `JalroRio` to `BaseCollection`. I'm not introducing an alias or a wrapper subclass, because that would leave two names for one concept.

Every partial declaration of a class has to name the same base. If I miss a single `Project` file, it won't compile. I need to catch both the short and the fully qualified spellings, including one declaration split across two lines. `Heading`, `RuleTest` and `ParagraphStatusList` need updating too. Doc comments that mention the old name should change, and I'll grep for any remaining text references. The (int, string) constructor keeps the same argument order. A build is the main check. A copy-project test should confirm that groups and their type links still map by position.